When the parcel key changes while reading area rows, the parcel key is converted from the reader twice: once to find the parcel and again to remember the current key. Both uses should share one value, so they always agree.

In the else branch of the area loop, which handles a key change, the code closes the group it has collected if KamuList is not empty. It then looks up MyFirstParsel in MyList by calling Kamu.ToGlobalIDString on reader["PARSEL.GLOBALID"], reads the area, and only at the end converts the same column again to store ParselGlobalID. That is two conversions of one value. The lookup and the remembered key are only equal because the two calls happen to return the same string.

I will compute ParselGlobalID once, at the top of the branch, and use it in the MyList.Find predicate. I am not adding a new local because ParselGlobalID already exists for this key. The catch is that it is now updated before the closing step. I still need to check that the closing step uses MyFirstParsel, which still holds the previous parcel, and does not read ParselGlobalID. A test should confirm that two consecutive keys put their areas on the right parcels, and that a key the owner table lacks still ends up on an empty Parsel.